When sending message data, a single line longer than the internal send buffer can't be written: it overruns the buffer instead of going out. Also, if the last line has no trailing LF (it ends in a bare CR or has no line ending at all), its final character gets replaced rather than properly terminated. Every line should go out intact and end in CRLF, whatever its length or ending.

AppendLine copies a line into the shared buffer after dot-stuffing a leading "." and then fixes the ending. When the line doesn't fit, it flushes what is already buffered through progress.Report and zrihecsk, resets idx to 0 and carries on. But if the line alone is bigger than size, it still doesn't fit after the flush. The ending fix assumes the line ends in LF: when the byte before the last isn't CR, it overwrites the last byte with CR. For a final line with no LF, that overwrites a real character. A bare-CR ending also only works by accident.

For the size case, after flushing I'll check whether line.Length + 2 exceeds size. If so, I'll build a temporary array of line.Length + 3, which is room for a stuffed dot plus CRLF. I'll run AppendLine into it, report and write it straight away, and return 0 so the caller sees an empty buffer. Enlarging the shared buffer would affect every later call, so I avoid that. For endings, I'll check the line's own last byte first. After CR I append only LF and add 1 to the total via AdjustTotal. Without CR or LF I append CRLF and add 2. The existing LF path stays as it is. Tests should send an oversized line, a dot-led oversized line, and final lines ending in CR and in nothing, and check the bytes and the progress total.